The start-flow tests cover creating a character with a taken name refused, entering the zone and deleting after confirmation. They do not cover the character's looks, so a chosen hair colour or eye could be dropped and nothing would catch it. The login flow only ever uses the default server. I want the creation test to pick hair colour 3 and eye 2 and check that the server stores those looks for the new character. I also want a test that picks the second server from the list, logs in, and confirms the game runs on server 2.

The existing creation test types "Spare" into Barracks/inputName, clicks BtnCreate, waits for the zone, and checks that the new uid is the current character. It never touches the appearance selectors, so the default looks are the only path exercised. I will click Barracks/selecthaircolor_3 and Barracks/selecteye_2 before creating. Then I will assert on Client.Server.Looks[spare] that hairColor is 3 and dummyEye is 2. Reading from the fake server's record, not the client's view, checks what was actually sent in the create request. The test name should say this, so it grows to describe the looks too. The delete part that follows stays the same.

For server choice I want a separate test, so a failure points to one flow. From the zone I go back to the barracks, then send "key Escape" through Player.Program.Run to reach the login panel. There I open Panel_Login(Clone)/Server. The group list probably puts a "recent" group first, so the group I need is item #2, and inside its detail grid I pick server item #2.

Before logging in, I check the screen dump of the Server control for the label "Local 2". That catches a selection that didn't register. I then type the id and password, press Button_Login, and go through EnterSelected. Finally I assert that PLAYER.GameServerID is 2, which ties the selection to the session. The fake server probably needs to list at least two local servers and accept "tester"/"secret1". I still need to check that.